The shared app test base can't yet drive the tray icon or own per-test resources. Tests need to raise events on non-Control objects such as the NotifyIcon. They also need to exit the app themselves and clean up their own resources, such as a local HTTP server, without teardown breaking.

Right now Raise takes a Control and looks up the protected method on typeof(Control). So it can only fire handlers that Control declares, and never on a NotifyIcon, which isn't a Control at all. A window test needs to double-click the tray icon through OnDoubleClick. I'll make the parameter a plain object and resolve the method on owner.GetType(). That still works for TextBox OnKeyUp and CheckedListBox OnKeyDown, which are inherited protected methods that a non-public instance lookup should find. A comment will say why reflection is used at all.

Dispose always clicks exitToolStripMenuItem1. A test that already exited the app would then click on a disposed form, so I'll guard the click with form.IsDisposed. Dispose also becomes virtual, so sync tests can override it to close their HttpListener after base cleanup. The tests should pin down that exit disposes the form and that teardown still runs cleanly after that.